After a recording session ends, the answers appear in the recorded list, but clicking one does nothing. Clicking an entry should load that answer into the player, so the operator can listen back to a participant's answer right after recording it.

When a recording finishes, the form builds a RecordedAnswerInList for the .ogg under Recordings and adds it to flpRecordedStuds. Nothing subscribes to its FileLinkClicked, so a click never reaches the form. The fix is to hook FileLinkClicked to the existing LoadFileToPlay at the point where the label is created. That keeps the list entry as a plain link that raises an event, and the form stays in charge of loading. In the player control, switching to playback should also reset btRecord.Text to "Запись", because it may still show text from the recording state. I expect the other code paths that fill the list probably need the same subscription, and I still need to check them.

The test extends the existing session scenario. After the session ends and two entries are listed, it finds the first LinkLabel in flpRecordedStuds and fires OnLinkClicked with its first link. It then asserts that the current control is in PlayerMode.Player and that lblRecordNumberMain reads "Запись ответа участника №000001". This checks that the click leads to playback and that the right participant number is shown.